When a finalised cash sale is reopened from sale history, its receipt leaves out any devices the customer traded in. It also leaves out any money paid back to the customer for those devices. A reprint therefore does not match what actually happened at the till. The reloaded receipt should carry each trade-in with its product name, identifying code, condition, agreed value and the unit facts that belong on paper. It should also carry the payouts, totalled per payment method. Staff reprinting or reviewing a sale then see the whole transaction, not just the goods sold and the tenders.

The history store rebuilds a FinalisedDocumentReceipt from stored rows. It loads the document summary, the stored totals, the lines and the payments, which carry an amount and a gift-voucher flag. It sets AmountTendered, ChangeDue and the cashier name on the receipt. Nothing reads the trade_in table, so TradeIns and Payouts stay empty on any receipt reopened from history. The receipt type already has places for them. The live checkout path probably fills them, which is why a reprint differs from the original.

I want one read per sale over trade_in, ordered by position. It left-joins product for the name and supplier_payment through payout_payment_uid for the method name. I coalesce the product name, the payout and the method so that missing links give an empty string or zero rather than nulls. The serial uid may be null. When it is present, I resolve the stock unit with SqliteSerialStore.FindWithin on the same connection inside the same writer.Read. That keeps the unit lookup consistent with the trade rows and avoids a second round trip through the writer. I build each FinalisedTradeIn with FinalisedTradeIn.OneCodeOf and FactsForPaper, the same helpers the receipt model offers, so the paper text matches what checkout would print. I do not format codes or facts myself. When no unit is found, code selection gets an empty list and the condition and facts stay null.

A payout counts only when its amount is above zero and it has a non-empty method name. That drops trade-ins that were not paid out, and payouts whose supplier_payment row is gone. I group the payouts by method and sum them starting from Money.Zero in the sale's currency, so a sale with two trade-ins paid in cash shows one cash payout line. The condition note is trimmed before it goes into UnitFactsCopy. Carrier-locked and PTA-approved are read through the nullable Facts, so a unit without facts does not throw. The Inventory namespaces from Domain and Persistence need to be imported.

Tests should cover several cases. A sale with no trade-ins gives empty lists. A trade-in with a serial gives its product, code, condition and value in position order. A trade-in whose serial is null, or whose unit cannot be found, still appears, with no condition or facts. Two payouts by the same method are summed into one entry, and different methods stay separate. A zero payout, or one with no linked payment, is left out.